The modeless find-and-replace assignment dialog and the modal zone properties dialog take their titles from the static `I18NLanguageManager` instead of the language manager this code uses elsewhere. Both titles should come from that same source so they localize consistently.

Right now the view-assignments flow calls `ShowViewAsModelessDialog` with a title from `I18NLanguageManager.GetString(I18NStringKey.FIND_AND_REPLACE_STRING_21)`. The zone properties flow calls `ShowViewAsModalDialog` with `I18NLanguageManager.GetString(I18NStringKey.ZONE_PROPERTIES, null)`. Parts of the related RFI and floor-plan view models go through a `languageManager` instance, though they also call `BelridorI18NReader` and `VisualIdManager` accessors. These two calls bypass it and reach a static accessor. That static accessor is probably out of step with the instance the surrounding code depends on, or no longer usable at all.

I'll route both calls through `languageManager.GetString` and keep the same keys and arguments, including the explicit `null` on the zone-properties call. The surrounding event publishing and dialog preparation stay as they are. I should check that `languageManager` is reachable from this class, probably through its base. A test should confirm that both dialogs open with the localized title for their key.